In the cleanup loop that removes unneeded 720p video copies, the result of the "does this video fit as-is" check is kept in a local named `bocx`. The name says nothing, and it is used in three places that decide whether to delete markers, copies, or both. I want it renamed to something readable so the cleanup logic is easy to follow. Behaviour must not change.

Right now the loop skips null items and anything whose Kind is not "v". It calls FitsAsIs(m) once and stores the result in `bocx`, a name that carries no meaning I can see. That flag is read three times. With NotNeeded(m), it decides whether the marker file from MarkerFor is deleted. It also decides whether to Probe the original and check KeepOriginal before a copy is dropped. Last, it decides whether WriteMarker runs after the copy at PathFor is deleted. The comments around it already say "fits" and "FitsAsIs holds", so the unclear name is the only thing making this hard to read.

I'm renaming it to `fits` and touching nothing else. I'm not inlining the FitsAsIs call at each use, because calling it once keeps all three branches on the same answer and avoids redoing the work. The variable is local, so no other code depends on its name. Nothing else needs to change, and the log message and counters stay the same. A test would compare results before and after. For a set of video items that do and don't fit, it should check that the same markers and copies are deleted, the same markers are written, and the same removed count and freed bytes come out. It compiling is the main evidence.